Product images uploaded from the admin area are probably saved under the extension of whatever file name the browser sends, so an image posted as "a.aspx" would sit in uploads/ with that extension. The stored file should instead take the extension that matches its image content type, such as .png for image/png. The upload must still succeed, get its thumbnail, be listed, and be deletable as before.

The product image test now exercises only the happy path. Its Upload helper always builds a multipart body with filename "a.jpg" and Content-Type "image/jpeg", so the name and the type always agree. Nothing checks which one decides the stored extension. The upload action probably takes the extension from the posted file name, which is why an odd name should end up on disk. I need to confirm that in the controller before I change it.

In the controller, I want to map the content type to an extension. The obvious alternative is to check the name's extension against a list of allowed ones. That still trusts a client-chosen name, and a file whose name and type disagree could be stored wrongly. Taking the extension from the type gives one source of truth. Types outside the image set should probably be refused, and I need to decide what message that returns. The ad image upload has the same pattern and gets its own test with "a.aspx" and "image/gif", so it needs the same treatment.

For the test, I give Upload optional fileName and type parameters that default to the current values, so other callers keep working. The image test then posts "a.aspx" as "image/png". It still expects "上传成功!" and an ImageAddress starting with "uploads/". It also asserts that the address ends with ".png", with a message saying the extension comes from the image type, not the name. The thumbnail check derives its path from ImageAddress.Split('.')[0], so it should still find "-thumnail.png" whatever extension the main file gets.